The scan service still depends on the legacy MonoMac bindings and needs to build against the current Xamarin.Mac/macOS bindings, which use the plain AppKit and Foundation namespaces. Also, on photo-LUT-capable models, the gamma capability string passes an invalid item type, so gamma 1.8 is probably never applied.

The file imports MonoMac.AppKit and MonoMac.Foundation. The newer macOS bindings expose those APIs under the bare AppKit and Foundation namespaces, so the usings have to change. The project references and any other MonoMac usings across the service have to move over too, and I still need to check those. Type and member names used from these namespaces may differ slightly in the newer bindings, so the build will tell me what else needs a look.

While here, when ModelInfo.photoLutSupprted is true, SetCapability is called with "ICAP_GAMMA,TWON_ONEVALUE,TW_FIX32,1.8". TW_FIX32 is the structure name, not a TWAIN item-type token. The item type has to be TWTY_FIX32, so the toolkit's parser probably rejects the string or mis-reads it. A test should confirm that on a LUT-capable model the capability set succeeds and the driver reports gamma 1.8, and that models without the flag are left alone.